In the city naming screen, the arrow keys, Delete and Insert do nothing useful when editing a town's name. If a name is erased all the way back to its first character, a trailing blank can also be left behind. The field should handle these extended keys, and emptying the name should fully clear it so the game asks for the name again.

The input loop treats an extended key as a zero from ReadKey followed by a second ReadKey that carries the code. The desktop front end instead enqueues one token with a zero low byte and the scan code in the high byte, for example 0x5300 for Delete. The check `key == 0` never matches those tokens, so they are not mapped into the 128+ range. I will test only the low byte and take the code from `key >> 8`, adding 128 as before. A second read would wait for a key that never comes. The front end also needs an Insert mapping to 0x5200.

The trailing-space trim stops at `trail > 0`, so index 0 is never cleared. A name emptied to blanks keeps a space at the start and does not count as empty. Changing the bound to `>= 0` fixes this. `trail` is a short, so it can go to -1 without trouble. A test should cover two cases. Emptying the prefilled name with Right and Backspace, then pressing Enter, should bring the prompt back. Mixed editing should give "AXpha".